A union that wins a territory auction currently has nothing more to do: members cannot sign up for that territory's battle. From the territory's detail window, a member should be able to sign up, see a notice confirming it, and see the sign-up button read "Signed up". The union's leaders should be able to open a list of signed-up members and send a member in by themselves, after a confirmation prompt, with that member's state then reading "Sent in by the leaders". Without this, winning the bid leads nowhere, and the territory war cannot move past the auction.

The existing test follows the chairman as he opens the territory map, declares war on a territory, raises the auction bid to 400 out of the war funds, closes the auction tips window and the map, and checks that the union has 100 war funds left. It stops there because nothing happens after the auction. I want the same scenario to carry on into the battle sign-up, so I rename the test to cover that and keep the war-funds assertion in place, since that bid is what makes the union the top bidder and qualifies it for sign-up.

After the assertion, the test moves the dragon war schedule to the sign-up phase with DragonWarAt(3). The map has to be opened again, so I use Players.OpenFunction with 79000331 and wait for the territory's collider, which is the same entry point the earlier part uses. Clicking the territory should now open the territory tips window (Detail), which has a normal sign-up button. Clicking it has to produce the notice "You signed up for the battle." and change the button label to "Signed up". The sign-up control button opens the trusteeship window. Its first list row must show the state "Signed up". Clicking its trusteeship button brings up the shared Ask confirmation, and confirming with the right button changes the state to "Sent in by the leaders".

Server and client code elsewhere has to support all of this: the sign-up request, the leader-only listing and send-in action, the notice text, and the labels. Those need a look in their own files. The test should fix the exact strings, show that the chairman counts as a leader for the send-in, and close the trusteeship window, the detail window and the map in order, so no windows are left open. I also drop the stray blank line before the assertion.